The PlaybackStopped handler in the sound item view is crammed onto one very long line. That makes it hard to read, review and step through in a debugger. It should be laid out readably across several lines, with exactly the same behaviour as today.

Right now onStopped is a single-line lambda. It returns early unless soundPlayer.PlaybackState is Stopped. Otherwise it unsubscribes itself from PlaybackStopped, cancels cancellationTokenSource, and closes waveFileReader and soundStream. The comment above it explains that a stop reported after a newer sound has started is left to that sound's handlers, which is the reason for the early return. Packing that guard and four side effects onto one line hides the ordering. It also makes it hard to put a breakpoint on an individual step.

I'm expanding the lambda into a block body with a braced guard and one statement per line. I keep the same order: unsubscribe, cancel, close reader, close stream. I also keep the self-referencing null-initialised declaration, because the handler has to remove itself. Behaviour is unchanged, so no new tests are needed. Any existing tests of the stop and cleanup path should still pass as they are.